In the home job tests, every test that needs a returning player repeats the same ceremony. It grabs the stored player, logs in again, marks the tutorial finished and the player named, applies its own tweaks, and saves the store. The repetition hides what each test actually sets up, and it is easy to forget the save or the returning-player flags. Each test should state only its own changes to the stored record.

Right now HeroIsHiredAtTheShrineAndKept and WonEquipmentGoesToTheBagAndTheBagIsExpanded each capture bench.Player and call bench.LogInAgain with a lambda. The lambda calls HomeJobsHost.MakeReturning, which only sets FinishEvent to -1 and RenameCount to 1. Then comes the test-specific setup: a building in one test, crystals and pending equipment in the other. Last, the lambda calls bench.Server.Store.Save(). Only the middle part differs between tests. MakeReturning by itself doesn't stop anyone from forgetting the save or calling it outside the relogin.

I'll replace MakeReturning with a helper in HomeJobsHost that owns the whole sequence. It takes the bench and an Action<PlayerData> for the per-test changes, runs it inside LogInAgain after marking the player returning, saves, and returns the player, so the tests keep their local variable. I'd rather fold it all into one call than keep MakeReturning plus a separate save helper, because the order matters. The returning flags and the setup have to land before the save, and all of it has to happen inside the relogin callback. The helper needs using System for Action. The tests' callbacks should use the parameter p rather than a captured variable, since player isn't assigned until the helper returns. Any other callers of MakeReturning probably need the same conversion, and that still needs a look. The existing tests pin the behaviour: the hero hire and the equipment pop-up must pass unchanged.